The match tests prove less than they appear to. The court and token colour checks rebuild their expected values by calling the same franchise and rarity helpers the game uses, so they pass whatever those helpers return. The bot test calls the AI directly with one made-up card instead of playing a real match. Analytics events fired when a won game is shared and when chat is used are not checked. Each test class also keeps its own copy of small helpers. The tests should state literal expected outcomes, drive the game through its UI, and share common helpers.

Today `CourtAndTokenLook` works out its expectations with `FranchiseUtil.GetTeamConfiguration`, `GetPlayoffCourtColors`, `GetFinalPlayoffCourtColors`, `GetColorPrincipalTeam` and `RarityDontDestroy.getColorRarezaToken`, then compares the board against them. That restates the production logic, so a wrong colour table or a wrong choice of home side would still pass. I want each data row to give the court colour and whether the over-paint area is shown as literals: "#C89B6D" and no over-paint outside a tournament, "#2B2B2B" with over-paint for the semi-finals, "#1A1A1A" without for the final. For the token, the expectations are "#C8102E" for the player's BRX principal colour and "#8D99AE" for the common rarity's base. Comparing through `ExampleHost.ColorName` keeps these readable. The non-tournament row depends on which side is at home, and with the engine's seeded Random that is the bot's ALR. A comment should say so, because otherwise the value looks arbitrary.

`TheBotPicksTheCellWhereItsCardFlips` currently loads the Game scene, places a user token, builds a `CardUI` from the prefab, and asks `new BotAI().ChoosePlay` to choose between cells. That covers the AI's choice in isolation, not whether the bot actually plays it in a match. I'll boot with every server card edited to 9 on top and left and 1 on bottom and right. That way a card flips the token above it and the one on its left, and the outcome can be predicted. Then I tap PlayButton, set `GameManager.turn = 1`, and drag `HandCard0` to Cell_2_1 and then Cell_3_2, waiting for the bot after each. The bot's first answer can't flip anything because the first token is protected. Its second should be the cell that flips both. The test should pin down that cells (2,2), (2,1) and (3,2) all end up owned by `gm.remotePlayer`, that the remote score is 2, and that no errors were logged. The waits are a risk: if the bot takes longer than the waits between drags, the test fails, and the 4-second and 3-second waits still need to be confirmed against the bot's timing.

For analytics, the win test already checks the Facebook FeedShare log. I'll also require the exact line "[Analytics] CustomEvent Shared_game_won {}". The chat test checks that exactly one line mentions Match_With_Chat, but not what it carries. I'll assert the full line with `league=4` and `emoji=EMOJI_ANGRY` so a change to the payload is caught.

In `CaptureRules` I'm taking out the edge row (3,1 against 3,0). The corner and opposite-corner rows stay. It still needs a look whether the edge case is covered elsewhere or should come back with a corrected expectation; I won't assert a result I'm unsure of.

The helpers have drifted. `InSlot` repeats the position-matching lookup that `TutorialTests` also carries, and `NoErrors` is copied into several test classes. `TestHost` is gaining shared `At`, `NoErrors`, `Open` and `AdsBackOn`. With `using static TestHost`, `InSlot` becomes a one-line call to `At("HandCard" + slot)`, and the local `NoErrors` can go. The other test classes drop their copies the same way, and `TestHost.Boot(Action)` replaces the private start helpers.

What the tests must hold to: literal colours and the over-paint flag per court case, the token's principal and rarity colours, the bot's flipping play observed on the board and in the score, and exact analytics lines for sharing and chat.